Field scouting gives wrong dip counts. When a crew takes several dips in a session, the inspection created for a polygon does not reliably count the dips taken inside it. The number with larvae can be off too, and the summary's "Out of Area" figure can be wrong. Every dip in a session should be judged on its own position: the inspection should count exactly the dips inside the polygon and the positive ones among them. Each dip should also be stored with its status, timestamp and the crew's position. Crews and supervisors rely on these numbers.

The helper that assigns dips to polygons walks the delineation polygons from the highest ObjectID down. For each polygon it walks every point in FieldScoutingIdentity.FieldScoutingList and tests whether the polygon contains it. The IsAssigned flag is declared once per polygon, outside the loop over points. Once one point in a polygon is marked assigned, the flag stays set for every later point checked against that polygon. So the state of one dip probably leaks into how the next dips are classified. That would explain inspections whose dip counts don't match where the dips were taken, and out-of-area counts that don't add up.

The fix is to declare the flag inside the per-point loop so each dip starts unassigned. The code around it, which orders polygons by descending ObjectID so an overlap goes to the higher one, already works per point. The flag should follow the same scope. I don't want to restructure the loop or move the ordering. The bug is the flag's lifetime, and a narrow change keeps the overlap rule as it is.

The existing field scouting test only checks that AppSetting.IsfieldSoutingVisible is set and that the FieldScouting overlay appears. That would never catch this. I'll replace it with a test that runs a real session. It looks up "Retention Pond 12" in the PolygonLocation layer and notes how many FieldScoutingLog rows exist. It then moves the phone to three positions and taps one dip button at each: Larvae and Wet No Larvae at two points meant to fall in the pond, then Dry at a point meant to fall outside it. After each tap it waits for FieldScoutingList to grow, so taps don't race the location read.

After Finish, the test waits for the MosquitoInspection row whose POLYGONLOCID matches the pond's GlobalID. It asserts NUMDIPS is 2 and POSDIPS is 1, both as short. On the ScoutingDipsSummary page, it reads the label after "Out of Area" and expects "1". After Submit, it waits for exactly three new log rows. For each new row it checks STATUS against the expected code (2 for larvae, 1 for wet without larvae, 3 for dry) and that DATETIMESTAMP is set. It also checks that the geometry, projected to WGS84, lies within 1e-7 of where the crew stood. Last, it waits for the WebmapView page to come back, so the session ends cleanly before the next test.

A few edge cases. Pairing expected dips with rows by skipping the old count assumes new rows come back in insertion order. If that turns out unstable, I'd match by position instead. The distance tolerance is in degrees after projection, so it only allows rounding, not a different point. The wrong result would be an inside dip counted out of area, or the dry dip pulled into the pond. The asserted counts together with the "1" out of area pin down both.

Since this test sets the crew's position before every dip, it no longer depends on where an earlier test left the phone. That lets me drop the storm drain test's capture of the last known location and the MoveTo at the end that restored it. Other tests that depend on position probably need a look, to confirm they set it themselves and don't rely on that reset.